On the profile settings screen, picking a country after the location lookup has failed breaks, because there is no location yet to compare against or fill in. Also, each time the user confirms account deletion, another logout handler is stacked on success. Both should behave cleanly.

SetCountry compares the chosen iso with RuntimeData.MyProfileData.Location.iso so that choosing the current country again does nothing and the region and city are not wiped. When the location request has failed, Location is probably null, and a user's choice then dereferences null. For non-initial calls I want to create a fresh Data.LocationData with ??= before that comparison. Then the comparison and the writes after it always have an object to work on. Initial calls are left alone, since they come from loading rather than from the user. I still need to check what the initial path expects when the location is missing.

In the delete-account confirmation callback, AddListener on _accountDeleter.onSucces runs on every confirm, so repeated confirmations register LogOut several times. Removing the same listener right before adding it keeps exactly one registration. Tests should cover a country choice with a null Location, and a repeated confirm that fires LogOut once.